The video export wrapper works, but it is hard to read. The popup field carries a redundant "m_" prefix, the busy flag is named after starting rather than being in progress, the image-loading callback uses throwaway names like res1 and tex1, and a local copy of white is kept only to fill a pixel array. I want these names to say what they mean, so the next person can follow the guard against overlapping exports and the popup handling without guessing. Nothing about how videos are created, shared or reported should change.

This class keeps its state in static fields. A popup is handed in through the Init overload that takes saved work data and is used by ShowMessage. A boolean stops CreateVideo from starting a second export while one is running. That flag is set before the storage permission check. It is cleared in the permission-denied callback and after the one-second wait at the end of both the 2D and the 3D coroutines. The behaviour is fine. The names get in the way.

The names don't describe their roles. _m_popup stacks two prefix styles for one field. isStartCreateVideo reads like an event, but it is really a state that lasts from the request until the coroutine finishes, so isCreatingVideo fits better. In the full-image request inside the 2D path, the lambda parameters res1 and tex1 hide what they are: a success flag and the loaded texture. I'll rename them to loaded and asset and keep id as it is. The Init parameter m_popup becomes popup, because a field prefix makes no sense on a parameter.

Both coroutines also cache Color.white in a local before filling the pixel array. I'll drop the local and assign Color.white directly. The property builds a new struct on each call, so the loop over m_size * m_size entries does slightly more work. That is a tiny cost next to building textures and encoding frames, and the fill result is the same. I'm keeping this a pure rename. I could also rename m_frames, m_filter, m_lastTex and m_size, or merge the two nearly identical coroutines, but either would widen the change and mix restructuring with naming.

The edge cases are mostly about making sure the renames are complete. Every place that writes the busy flag has to use the new name: the early return and set in CreateVideo, the denied callback, and the ends of both coroutines. If one is missed, the build should fail rather than leave a stale field, because the old field no longer exists. The popup null check in ShowMessage stays as it is. Renaming the public Init parameter only matters to callers that pass it by name. I still need to search the project for a named argument "m_popup:", which would stop compiling.

Apart from that search, nothing outside this file should need to change. All the renamed fields are private, and the lambda parameters and the removed local are inside method bodies.

A test should check the behaviour the names describe. A second CreateVideo call while an export is in progress must return without doing anything. The flag must be cleared when storage permission is denied and after each coroutine completes, so that a later export can start. ShowMessage must show the localized text only when a popup was supplied through Init. The generated base texture should still be entirely white.